In the inspection manager's "export details" action, the busy indicator can get stuck. If anything goes wrong during the export, the screen stays flagged as busy and the user cannot carry on without restarting. This can happen when the save dialog fails, when the chosen file cannot be opened, when building or writing the workbook throws, or when the exported file cannot be launched. Whatever happens during the export, the busy state should always be cleared. Existing behaviour should stay as it is: the cancel handling, the success alert and opening the file.

ExportDetails calls AddIsBusy first and then does its work. It checks that NeverDoneList has items, shows a SaveFileDialog, opens the chosen stream and exports the workbook built by CreateWorkbook through XlsxFormatProvider. If the user cancels, it clears sfd.FileName. If a name is left, it shows the success alert and calls Process.Start on the file. RemoveIsBusy only runs as the last statement. Any exception along the way skips it, and plenty of steps can throw: sfd.OpenFile on a locked or read-only path, the Export call, CreateWorkbook itself, or Process.Start when no program is associated with .xlsx. When that happens the busy counter never goes back down. Presumably the exception is handled further up, or the app survives it, and then the UI is left busy.

The fix is to put the whole body after AddIsBusy inside try and call RemoveIsBusy in finally. AddIsBusy stays outside the try, so the matching remove runs only if the add itself succeeded. I considered catching the exception here and showing an error alert, but that changes what the user sees and would swallow failures that callers may rely on. The only goal is to keep the busy bookkeeping balanced, so try/finally is the smallest change. The exception still travels upward as it does today.

The early exit needs no special handling. When NeverDoneList is null or empty, the body does nothing and finally still clears the busy flag, same as now. The cancel path, where the name is cleared so there is no alert and no Process.Start, keeps its logic and only moves inward. The sfd != null check is redundant but harmless, so I leave it. Whether other export or long-running methods in this view model follow the same unguarded AddIsBusy/RemoveIsBusy pattern still needs a look. I'm keeping this change to this method.

A test should make an export step throw, for example by faking CreateWorkbook or the stream, and assert that the busy state returns to its previous level while the exception still propagates. It should also check that the empty-list path and the cancel path leave the busy state balanced.